The move-profile dependent section classes are hard to read. Their parameters are named `_dto`, which looks like a private field, and in one class `dto`. The local that holds the text source is called `b` or `ts`. Anyone reading how a dependent's relation-to-member, gender, tax number, about or relocating rows get built has to work out what these names mean. The names should say plainly that the object is the dependent and that the local is its text source, and this should be the same across all these sections. Behaviour must not change.

The relation-to-member section takes `isReadMode` and a `DependentInfoViewModel` named `_dto`. It builds either a read-only row or a dictionary editor for `RelationshipsToMembersIOS`. In both methods the dependent's `TextSource` is stored in a local named `b`. The underscore prefix normally marks a field, so `_dto` misleads the reader. `b` says nothing at all. The sibling sections use the same pattern, and the TIN section is not even consistent with itself: its constructor takes `dto` and its helpers take `_dto`. I'm renaming the parameter to `dependent` and the local to `textSource` everywhere.

This is purely a rename. I'm not adding a field or restructuring. The lambdas such as `() => dependent.RelationshipsToMembersIOS.Selected.Title` still capture the parameter, so the displayed value still tracks later changes. The `nameof(...)` expressions keep their meaning, because `nameof(dependent.RelationshipsToMembersIOS)` evaluates to the same property name string that the editor uses for change notification. That string must stay identical, or the bindings break silently. I leave the row order value 10, the text keys like "MOVEPROFILE_DEPENDANTRELATION" and the null-handling of each row exactly as they are. The relation read row has no null-conditional operators, and I don't add any, because this change should not alter behaviour. The relocating section's `IsReadMode` parameter keeps its capitalisation, since only the dependent parameter and text-source locals are in scope here.

Callers pass these arguments positionally as far as I expect, but I should check for any named-argument call sites using `_dto:` or `dto:`, since those would stop compiling. A test would build each section in read and edit mode against a dependent and assert that the row titles, the values and the bound property names are unchanged.